Several local variable names in the management service classes are misleading or were copied from unrelated code. Examples are "factory" holding a list of dictionaries, "Area" holding a CommonDictType, and "company" holding a config. This makes the code hard to read and review. Rename these locals so each name says what it holds and follows camelCase. Behaviour must not change.

In the common-dictionary service, GetCommonDictCount and GetCommonDictTypeCount each store the data layer's list in a local called "factory". Each returns the list's Count, or 0 when the list is null. The save-or-update paths load an existing CommonDictType by DictTypeKey, or an existing CommonDict by SysNo, into a local named "Area". They update when that local is non-null. These names look copy-pasted from other classes. "Area" is also PascalCase, and there is a real Area type in the same namespace, which makes it confusing to read. I'll rename them to dicts, dictTypes, existingType and existingDict. The null checks and calls stay exactly as they are. For example, a new dict with SysNo 0 still goes to the update branch if a row with SysNo 0 exists.

The same problem turns up in sibling services, so I'll fix those in the same pass. That covers ProjectCategory, Commonconfigs, company, protocolItem, isExisted and temp. Where a local holds the stored record that the incoming one is checked against, I'll use "existing…" names. Every rename is limited to its method, so no public signatures change and callers are unaffected. The one thing to watch is a new name colliding with a field or parameter. Still, no new test is needed. The existing count and save/update tests should pass unchanged, and the build will catch any missed reference.